The manual crop/mask colour conversion from RGB to YCbCr gives the wrong values. Luma has no 16 offset, so black comes out as 0 instead of studio-range 16. Luma and chroma are also truncated to whole 8-bit steps before scaling. Chroma is scaled by 256 while luma uses 128. Masks should come out in studio-range YCbCr on one consistent 7-fractional-bit scale, so the engine paints the intended colour.

Today the code works out Y, Cb and Cr from the raw R, G and B with BT.601 studio-range weights. There are three problems. First, the cast to int binds to the weighted sum, so the value is truncated to a whole number and only then multiplied, which means the 7 fractional bits are always zero. Second, luma has no +16 offset, so black gives 0 and white gives 219×128 instead of about 235×128. Third, chroma is multiplied by 256 while luma is multiplied by 128, so the two are on different scales: pure blue gives 28672 where it should give about 14336. My fix is to add the 16 inside the luma sum, do the truncating cast after the scaling, and put all three components on ×128.

The clamps and narrowing casts that follow stay as they are. Truncation toward zero still applies to negative chroma. Pure yellow should now come out as about −112×128 and not −28672. Other code that reads these values may have been tuned to the old ×256 chroma, and that still needs a look.

A test should build a manual mask collection and check that black gives Y 2048 and that blue gives Cb near 14336. It should also check the sign of Cb for yellow, and that white gives Y near 235×128.